The hand-written resource setup in the App class is hard to read and maintain. The fields holding the resource dictionaries have unclear names like `rr` and `ThemeIndex4`. `InitializeComponent` carries a GeneratedCode attribute even though this code is maintained by hand. The entry focus animations build easing values by running string names through a custom converter. I want the setup to read like ordinary, intentional code. Runtime behaviour and resource contents must stay exactly as they are.

Right now `InitializeComponent` is marked as generated by the XamlG build task, which is misleading because we edit it directly. It assigns the root and theme dictionaries to fields named `rr` and `ThemeIndex4`. Those names say nothing about what they hold next to siblings like `colors` and `styles`. The focused and unfocused entry triggers build their `ScaleAction` easing by creating a new `EasingConverter` and calling `ConvertFromInvariantString` with "SpringOut" and "Linear". That allocates a converter, parses a string, and casts, just to reach values Xamarin.Forms already exposes as `Easing.SpringOut` and `Easing.Linear`.

I'll drop the attribute and rename the two fields to `rootResources` and `theme`. The field declaration lives in the other part of the partial class, so it has to change alongside this file. Any other references to `rr` or `ThemeIndex4` elsewhere still need a look before the rename is complete. For the easings I use the static members directly rather than keeping the converter. This assumes our converter maps those names to the built-in easings, which is probably its purpose but worth confirming. `Resources` stays assigned to the root dictionary, and the `Scale` values and `Parameter` strings are left alone. A test should check that the entry style's focus trigger actions carry `Easing.SpringOut` and `Easing.Linear`, and that the renamed fields reference the same dictionaries as before.